When a work log is suspended and restored, for example after the app is backgrounded or killed, the task's asset inspections are lost. After the restore the inspections list is empty or out of date, and any answers the user already entered on an inspection are gone. The inspections should come back for the task's related assets after a restore, each with the answers and detail the user had entered. Otherwise field work has to be re-entered.

Right now Save writes the responses, link workflow, link type id and display form under the key name, and Restore reads them back. When a link workflow is present, Restore rebuilds the required questions through LoadLinks. Nothing about _inspections is persisted, so after a restore the list of AssetInspection objects is whatever it happened to be, and the inspections custom view probably shows nothing. That view reads Worklog.Checklists.Inspections when it initialises.

I'll save only the ResponseSet of each inspection as a serializable list. The AssetInspection wrapper probably carries asset and type data that is better rebuilt from the task than serialized. On restore I need the task's content data set, so Restore takes an optional contentDS and the existing callers stay valid. When task_related_asset and task_app_field both have rows, I rebuild the inspections with LoadInspectionResponseSets from the related asset token ids, the task token id and the nature id (defaulting to 0). Then I overlay the saved Detail and Responses onto the fresh sets. I match them by AssetRef against the saved ItemRef and by SurveyTypeId. A saved set that no longer matches anything is dropped. A missing saved list counts as empty, and without contentDS the inspections end up empty and not stale. The caller that restores the Worklog still needs to pass its content data set, which I'll need to check.

A test should answer an inspection, suspend and restore the work log, and then check that the same inspections reappear with the answers intact. It should also cover a task with no related assets.